Many files across the library carry `using` directives for namespaces they no longer reference. The dead imports clutter headers, create misleading dependencies between feature areas, and produce analyzer warnings. These files should be tidied so that each imports only what it uses, and builds unchanged.

This file still imports `DordeTor.Library.Feature.Records.Sheets.ListItems` and `DordeTor.Utils.Observables`, and as far as I can tell nothing in it uses a type or extension method from either. The same leftover pattern shows up widely elsewhere, for example stale imports of `DordeTor.Library.Feature.Paste`, `DordeTor.Library.Utils.Extensions` and several FieldReports and Core namespaces. They probably remain from refactors that moved or deleted code. I am deleting only the unused directives and not reordering or regrouping the rest, so the cleanup stays easy to review.

The main risk is extension methods. A namespace can look unused while an extension method it supplies is what makes a call resolve. Removing it then breaks the build, or quietly binds the call to a different overload from another namespace such as `DordeTor.Utils.Extensions`. Type aliases and `using static` need the same check. The cleanup is only safe if the solution compiles cleanly and behaves the same. The existing test suite passing unchanged is the right check; no new test is needed.